The calculate button on the mortgage tab of the main form has a garbled name, "btnCoun1t", with the "1" sitting in the middle of the word "Count". The same spelling runs through the form's field, property, click handler and designer setup. The mortgage tests also have to press the button by this name. That makes the code harder to read and search, and it is easy to mistype. The button should have a correctly spelled name, used the same way in the form and the tests. How it looks and what it calculates should not change.

Today the form declares the backing field _btnCoun1t and a virtual btnCoun1t property. The property's setter unhooks btnCoun1t_Click from the old button and hooks it onto the new one. InitializeComponent creates the button, adds it to DockControl1, and sets its Name to "btnCoun1t" and its Text to "计  算". The mortgage tests drive the form through Press("btnCoun1t") in five places: the full fill-in test, the six-year rate switch theory, the fractional-area test, the missing price/area theory and the cancel-reset test. Press probably finds the control by its Name string. If so, a renamed field with an old string would still compile but fail when the tests run, so the tests have to change along with the form.

I rename everything together to btnCount1: the field, the property, the handler, the designer comment and the Name string. That keeps the trailing "1" in line with its sibling btnCancle1. Keeping the old Name string while renaming only the field would leave two spellings for one control, which is the confusion I want to remove. I keep the scope narrow and leave btnCancle1 and the other controls alone. In the same file I also simplify the dispose check from !(components == null) to components != null, which does not change behaviour.

In the tests, only the string passed to Press changes. The amounts they check stay the same: a 500000 house total, a 350000 loan and a 150000 down payment, the monthly payment formula, the answers from the message boxes, and the cancel reset to zero. All of this should pass again unchanged, which shows the button still has the same click handler wired to it and the rename did nothing else.